The wired Modbus driver is hard to read and keep in line with the wireless one. Record types are compared as bare numbers 0, 1 and 2 even though named record-type values exist. The quiet-line loop in ReadCOMBuffer uses the unclear names PacketAlarm and SadcReceive. Some arrays are allocated only to be overwritten at once, and device parameters pass through conversions they do not need. I want this file tidied so its intent is obvious, with naming that matches the wireless driver. CRC output, framing, record grouping and limit flagging must behave exactly as they do today.

Today the record parser reads a type byte and branches on literals: 0 for analog measures, 1 for the digital record, and 2 for recorder parameters. The same literals appear again in the limit walk's switch and in the six parameter records built from ParamsList entries 3 to 8. Those literals carry the meaning of the record layout, yet the reader has to know it already. I want each comparison, assignment and case label to use the named values Measure, Alarm and Param. Because they are used as case labels in a switch over CompareGroup.Type, and TypeRecord is assigned straight from a received byte, they probably have to be byte constants rather than enum members. I still need to check how TTypeRecord is declared and that its values really are 0, 1 and 2. Otherwise the grouping and the limit checks would quietly change.

The wait loop in ReadCOMBuffer polls every 4 ms. It resets its counter whenever BytesToRead moves and returns after five unchanged polls in a row. PacketAlarm does not describe that. It counts quiet checks, so I am renaming it QuietChecks, which is the name the wireless ReadCOMBuffer is also getting. The read array becomes a plain buffer. The loop logic stays the same, and so does the single leading-zero drop.

In the CRC routine, Temp is given a one-byte array and then immediately replaced by BitConverter.GetBytes(CRCFull). That first allocation is dead, so I am declaring Temp directly from GetBytes. Temp[0] and Temp[1] are read the same way as before, so the bytes written into the last two slots of Buffer do not change. Likewise Receive is given a 4096-byte array before the try block, and that array is probably always replaced. I want it declared without an initializer. The compiler's definite-assignment check will then show me whether any path reads Receive before assigning it. If one does, I have to deal with that path instead of keeping the dummy array.

The six parameter records and the MaxValue/MinValue arrays pass ActualValue through Convert.ToInt16 before storing it into short slots. Dropping the call only compiles if ActualValue is already a short or a type that converts to short implicitly, such as byte or sbyte. In that case the conversion cannot throw or change a value, so removing it is purely cosmetic. If ActualValue turns out to be wider, the conversion was doing real range checking and I must keep it. I need to confirm the property's type first.

I am deliberately not restructuring anything further, for example folding the six near-identical parameter blocks into a loop or reshaping the walk from newest to oldest. That would make it harder to show that behavior is unchanged. The goal here is naming and dead-code removal only. The other files are being renamed in the same spirit, such as ModbusAddress and EchoLength. Those are separate edits, and nothing in this file depends on them.

Tests should pin down behavior rather than names. The CRC test takes a known request frame with two placeholder bytes and checks the low and high bytes written. The merge test checks that consecutive analog records with the same date merge one channel each, and that a record of another type in between starts a new group. The limit test checks that the bounds stay inclusive: with min 20 and max 80, both 20 and 80 are flagged and 21 to 79 pass. It should also check that the current device parameters serve as limits when no parameter record follows a sample.